The main game scene is set up so that rotating the device or running on a different screen changes nothing. In landscape, the score and the potion button stay where they are in portrait. On a tall notched phone, the home button, hints button and hint count keep their normal size and place. On a tablet, the words stay in the phone position and the portrait and landscape canvases do not scale. The scene should lay itself out the way the inspector setup intends for each orientation and device. The rotation and device tests should check these positions and sizes.

Right now `RotationChanger` calls `Build.Positions(changer, "landscapePosition", "portraitPosition")`. As far as I can tell, that writes the rect's current anchored position into both fields, so the portrait place and the landscape place are the same point. The words view's `UIRectPositionChanger` gets the same treatment for `_positionIpad` and `_positionIphone`. The iPhone X helpers (`iPhoneXAutoMove`, `iPhoneXAutoScale`, `iPhoneXTextSize`, `iPhoneXTMProMargins`) are added with their defaults, so they have no offsets, no scale factor and no target sizes. The result is that every device and orientation looks like the portrait phone layout. `AspectCanvasScaler` sits only on the main canvas, so the portrait and landscape halves never get a scaler of their own.

To fix the two-place components, I want a small helper, `Places`. It reads the rect's current anchored position and saves it into one field. Then it moves the rect to a given second point, saves that into the other field, and puts the rect back. This matches what a designer does in the inspector: place the rect, record it, move it, record again. For this, `Build.Positions` has to work with a single field name, so I need to check that it accepts that. `RotationChanger` gains a landscape-place parameter. The score goes to (-700, 400) and the potion button to (-700, -300), both beside the field. The words view takes its tablet place at (0, 520). I am deliberately not adding a second hard-coded portrait value. The portrait place stays whatever the build already gave the rect, so the two layouts cannot drift apart.

Timing is a concern. The score hides while the device turns, so it may miss the rotation event. I set `startAutoCheckAtStart` and a `checkPeriod` of 0.1 so the changer polls the canvas itself. The device-dependent components also need to apply their values at start, not only on a reposition event. So I set `repositionAtStart` on the text size and margins, and `_repositionAtStart` on the words placer.

For the notch, I give the home button offsets of (0, -90) in portrait and (90, 0) in landscape. The hints button scales to 0.9 in portrait. The hint count gets a font size of 50 and a margin of 10. I'll add short comments saying what each group is for. For the canvases, each of the portrait and landscape halves gets a `CanvasScaler` and then an `AspectCanvasScaler`, instead of a single `AspectCanvasScaler` on the main canvas. The `CanvasScaler` comes first, probably because the aspect scaler drives its match value. I'll also give the high-resolution sprite on `UpBG` a name, "HiRes", so the device swap is recognisable rather than one anonymous blank sprite replacing another.

Testing needs a way to pick the screen. The player boot currently hard-codes 1080x1920. I'll read a `GAME_SCREEN` variable in WIDTHxHEIGHT form and fall back to the old size when it is unset. The rotation test should check that the score sits at (0, 880) in portrait, at (-700, 400) in landscape, and back at (0, 880) after rotating back. It should tap a bone found by word rather than "Bone_0", and to reach that it uses `Drag`, which needs to become internal.

A second test runs on 1125x2436. It should check that the home button lands at (-450, 790), that the hint count has font size 50 and margin (10, 0, 10, 0), and that the main canvas match is about 0.627. It then runs on 1536x2048 and checks that the words sit at (0, 520) and that both canvas scalers match 1 in portrait and in landscape. The test must reset `GAME_SCREEN` in a finally block so later tests boot with the default screen.